The database serializer no longer compiles against the current model library. It imports namespaces that do not exist. It refers to object-type and enum members by names the enums do not define. When it writes a section draft's materials, it does not reach the writer for each material's concrete kind, so materials may be written wrongly or not at all. I want the serializer to build again and to write section drafts, load and mass combination items, rebar, concrete and linear surface loads with the correct type codes. Files written today must keep their attribute names unchanged.

The serializer is a long set of typed overloads. Each one calls SerializeBase with an ObjectType code and then writes named attributes through the inner serializer. Several of those calls no longer match the enums they use. The code asks for ObjectType.SECDRAFT_PLATESEGMENT, LOADCOMBITEM, MASSCOMBITEM, Rebar and Concrete. The matching members are probably SECDRAFT_PLATE_SEGMENT, LOADCOMB_ITEM, MASSCOMB_ITEM, REBAR and CONCRETE, which fits the all-caps, underscore style the rest of the enum seems to follow. The file also imports NorroRex.ModelObjects.Attrib and NorroRex.ModelObjects.Results, and I believe neither namespace exists. The surrounding model files carry the same kind of stale imports, and those are being cleaned up in the same pass.

The linear surface load fallback has the same problem. When the object is not a LinearSurfaceLoad, the code falls back to eLinearityDirection.NOT_SPECIFIED and eAxis.GLOBAL_X. The enums probably spell these Local_X and X, so I'll use those. This does decide what gets written for a plain surface load, so I still need to check the integer value behind each new fallback. If it is not the value readers expect, loads written before and after this change will disagree. The point counterparts next to these lines use the null-conditional pattern, and I leave them as they are.

The material loop in the section draft writer is a real behavioural fix, not a rename. The loop runs this.Serialize(material), but the static type of the loop variable is the collection's element type, most likely a material base class. The serializer has overloads for Steel, CoatedSteel, Rebar and Concrete, and none for the base type. Overload resolution either fails or falls through to the general ModelObject overload, which never writes the fields for the concrete material kind.

Calling material.Serialize(this) uses the object's own virtual Serialize, which calls back into the overload for its runtime type. This is the double-dispatch contract that the new serializer interface describes. I could instead add a switch on the material type inside the serializer, but that repeats dispatch the model already does and would miss new material kinds. The Edge in the plate segment writer is already handled this way, through obj.Edge.Serialize(this).

I keep every attribute name string exactly as it is, including "SECDRAFT_PLATESEGMENT_EdgeID", "LOADCOMBITEM_LoadCaseID" and "MASSCOMBITEM_Modifier". Only the C# enum member names change, and the stored keys stay the same, so existing files still read. I still need to confirm that each renamed ObjectType member keeps the numeric value the old name was meant to carry, because SerializeBase casts it to int and stores that number. IsRedundancyInBufferedObjects guards remain in place, so a shared material reached through several drafts should still be written only once. That holds as long as each material's own Serialize comes back through the typed overloads that contain the guard.

A test should write a section draft that holds one Steel and one Concrete material, then check that each is stored with its own type code and its type-specific attributes, such as CONCRETE_Fck. A second test should write a SurfaceLoad that is not linear and check the stored DistType and LoadDir fallback values. A third should check the type codes for LoadCombItem, MassCombItem, Rebar and SecDraft_PlateSegment. A round trip through the deserializer would show whether the type codes and enum values still line up.